In level 2, if the player fires again soon after an arrow hits the scenery, the camera does not follow the new arrow. It stays frozen while the old arrow fades out. Every shot should be followed, including a quick follow-up shot.

When an arrow hits scenery, the fade block lowers the material's alpha by Time.deltaTime each frame until it drops below 0.1, which takes about 0.9 s. On every one of those frames in level 2, it looks up /MainBody/MainCameraParent and calls StopCamera. So if a new arrow is released during the fade, its follow is cancelled again on the next frame, and the camera never tracks it.

The camera only needs to stop once, when the hit happens. I'll move the level-2 StopCamera call into the environment-hit branch, right after ShowEnviromentHitEffects, and drop it from the fade. I could instead keep it in the fade and guard it with a "new arrow in flight" check, but that adds state for no gain. Stopping once also avoids calling GameObject.Find every frame. The character and apple branches stay as they are.

A test should fire into the ground in level 2 and wait until the arrow is kinematic. It should then fire again within about 0.1 s and check that the follow camera is enabled and has moved 0.2 s later. The existing check that the camera stays still after a miss should keep passing.